In the scan group editor overlay, the "stay in group" icon sits in the wrong place on a grid page. Its bounds are computed from the page-set grid's row count rather than the grid page's own row count. The icon should line up with the cell it belongs to.

StayInGroupIconBoundsForGridPosition asks SnapLayout.GridPageLayoutValues.RectForGridPosition for the cell rect. It passes the grid position, a unit span, a row count and the screen height. It then insets that rect by half of SnapLayout.Margin and scales its width down by StayInGroupOverlaySizeFactor. The row count it passes is SnapLayout.PageSetGridDimension.Rows, which belongs to a different grid. The layout values come from the grid page, but the dimension comes from the page set. Whenever the two row counts differ, every cell's height and vertical position come out wrong, and the icon drifts away from its cell.

The fix is to pass SnapLayout.GridPageGridDimension.Rows so the row count matches the layout values it is used with. I keep the inset and the scaling as they are. Other callers of RectForGridPosition may have the same mix-up and probably deserve a look. A test should use a grid page whose row count differs from the page set's. It should check that the icon's top and width follow the grid page's cell rect.